The interop code for the visual debugger's selection widget uses meaningless type and helper names such as `hd`, `hl` and `DestroyHlBlock`. That makes the ulong-id marshalling hard to read and review. Give them descriptive names that say what each type is, without changing behaviour.

`ChangeSelectionWidget` builds a native id array on the stack when it is given a non-null list of ids. The array's type is `hd`. It fills it with `Module1.CopyUlongListToHk`, passes it to the change delegate, and frees it with `Module1.DestroyHlBlock` after casting to `hl*`. When the list is null, it passes null and allocates nothing. None of these names says that `hd` is an array of ulongs or that `hl` is its storage block. I am renaming them across the project: `hkUlongArray`, `hkUlongArrayStorage` and `DestroyUlongArrayStorage`. The same pass covers the related opaque names such as `go`, `fs`, `cj`, `ci` and `hg`.

This is a pure rename. The flag value 0 passed to the destroy call stays, so the storage is cleared but not freed. The null path stays as well. Every caller and the delegate signature have to change together. The existing round-trip and deleting-destructor tests should only need the new names, and they should still pin the freeing behaviour: bit 1 frees the block, bit 4 clears the data.